On this tax declaration sheet, items 41 and 45 stop updating correctly once the user adds rows to the dynamic table that sits above them. A change to rows 37–39 or row 44 then either fails to refresh the item 41/45 values, or the values are written into the wrong cells. There is a second problem: unlocking the table wipes whatever the user has typed in the template row back to its defaults. The totals should follow the rows however many table rows exist, and unlocking should leave the existing values alone.

The change handler takes a 1-based iRow and compares it with fixed 0-based cell positions such as cellCt44[1] + 1 and the range cellCt37[1] + 1 through cellCt39[1] + 1. When it matches, it copies item 45 from its helper formula cell, and item 41 from its own helper. Those positions are fixed, but the first table on the first sheet grows by one spreadsheet row for every extra entry. Everything below the table moves down by that amount. So once the table has more than its single template row, the comparisons miss the real rows. The copies also read and write cells that are no longer items 41 and 45.

I'll work out the shift once, at the start of the handler, as ToKhaiInfo.SheetInfos[0].Tables[0].RowsValues.Count - 1. That is the number of rows beyond the template. I'll add it both to the iRow comparisons and to the row index of each source and target cell. This shift is only right if RowsValues.Count really matches the number of rows on the sheet, including the template. I should check how rows are added and removed to confirm that. I'm also assuming that all six items, and their helper cells, sit below the table. If any of them were above it, adding the offset would be wrong for that one. With only the template row the offset is zero, so behaviour in the base case doesn't change. The calls to checkLockUnLockCells earlier in the handler still receive unshifted positions. I'd like to look at those too, but I'm leaving them as they are for now.

In LockTable, the template row is currently reset to each cell's DefaultValue whether we lock or unlock. The stt column is skipped. Resetting makes sense when locking, because the extra rows are being thrown away. On unlock, though, it erases user data for no reason. I'll put the assignment behind isLock and keep setting Locked in both cases. I'll also update the summary comment to match.

Tests should cover a table with two or three extra rows. Editing each of rows 37–39 and row 44 at its shifted position should update 41 and 45 in their shifted cells. Editing the old unshifted rows should not trigger those copies. The single-row case should still work. Unlocking should leave values in the template row as they were, and locking should reset them to DefaultValue.